When the firmware status request fails, for example on a network error or a malformed panel MAC address, the update flow treats the failure the same as a "still preparing" (240) reply. The preparation loop then keeps polling with no delay and no limit, and the user sees a loading dialog that never ends. A failed status request should instead end the update the same way a 57 reply does. Only a genuine 240 reply should keep the flow waiting. The doc comments should describe this behaviour accurately.

RequestFirmwareStatus returns 0 for no reply, -1 for a reply byte of 240, -2 for 57, and otherwise the byte itself as a progress value. Its catch block currently returns -1 as well. So any exception lands in the -1 bucket: a send or receive failure, or a MAC with odd length or more than 12 characters breaking the hex split. The caller shows the "preparing" loading dialog and then spins in `while (status == -1)`, which re-requests immediately with no delay. A persistent failure therefore becomes a tight infinite loop. The cause is that failure is folded into the code that means "the server says wait".

I could add a retry counter or a delay to the preparation loop. That would only soften the symptom: a bad MAC will throw on every attempt, so retrying never helps. The cleaner fix is to have the catch return -2. The progress loop already checks `status == -2 || status == -1` and breaks, so a failure would end the update the same way a 57 does. No new code path is needed. I also update the method summary, the MAC-parsing comment and the two caller comments so they say that -1 now means only 240 and -2 covers 57 or an exception. The trade-off is that a transient network error during preparation now aborts the update instead of retrying. I accept that, since a real 240 reply still keeps polling.

Other callers of RequestFirmwareStatus, and any code that reads -2 as specifically "57", still need a look in case they show a 57-specific message. Tests should pin down that a MAC of odd length or over 12 characters yields -2, that a thrown transport error yields -2, and that 240 still yields -1. They should also check that the update flow exits instead of looping when the request keeps failing.